Running the UI tests writes recent-file entries and changed options into the same settings file the real Risikoaggregation program uses. Developers who run the tests then find their own settings altered. Test runs should leave the program's normal settings untouched.

The test helper class Fenster constructs a Form1 and drives it. Anything the form persists, probably through the Evdavik.BasicApp settings code, ends up in the user's normal configuration location. So every test run pollutes the recent-files list and options. The settings layer probably resolves its directory from XDG_CONFIG_HOME when that variable is set; I should confirm that in the settings code. If so, redirecting that variable for the test process is the least intrusive fix. It needs no new hook in the application and no change to Form1.

I set the variable in a static constructor of Fenster. That way it takes effect before any Form1 exists, even if a test skips Einrichten. The target is a folder under Path.GetTempPath() named Risikoaggregation.Tests. Whether the settings code creates that directory if it is missing still needs checking. A test should confirm that the real settings file is unchanged after opening a file through the form.